The domain layer is full of redundant explicit casts, mostly to IDictionary<string, object> around dictionary-returning calls such as BindingSource, GetSaveDictionary and Read. They make simple lookups hard to read and hide the real types. Remove them without changing behaviour.

In the graphic-object branch of the indirect binding replacement, the code casts replaceIndirectBindingParameterItem.BindingSource to IDictionary<string, object> and then calls TryGetValue("BindingSourceValue", out IDictionary<string, object> ...). The lookup only compiles if a TryGetValue overload with a typed out parameter exists for that type, probably a shared extension method. So if BindingSource already has a type that this extension can be called on, the cast does nothing. I want to check BindingSource's declared type before dropping the cast. Otherwise the call could bind to a different overload, or stop compiling.

The same cleanup runs through the other domain-layer files: casts around GetSaveDictionary, ScreenMigrator.Read, the null and object casts in AlarmValidator, and the IEnumerable<char> casts before Concat. Each has to be checked the same way. The null-propagation and chained TryGetValue logic here stays as it is. This is a refactor, so existing binding-replacement tests for a GraphicObject source that build "PanelName.Name" should pass unchanged.